The sampled value control block editor keeps other parts of the SCL in step when a block's name, description, smvID or nofASDU changes, and drops references when its data set changes. Today it does this through helpers reached via the IED's loaded SCL, and it pulls in the IECConfig.Controls, IECConfig.Services and IECDynamicModel.Entities namespaces. I want the editor to ask the control block itself to update or remove its references, without those namespaces, and with no change in behaviour. That loosens the editor's ties to the rest of the app, so the reference logic can be shared and tested on its own.

Each change handler in this view model follows the same pattern. ChangeSMVName, ChangeSMVDesc, ChangeSMVId and ChangenofASDU clone Model with DataOperators.CloneObject, write the new value, and then call MainViewModel.IED.RelatedSCL.UpdateSampledValueControlReferences with the old copy, the new model, the IED and Parent.LDevice.inst. ChangeSMVDataset does not update references. It calls RemoveControlBlockReferences on the same SCL object, passing whether the new data set is non-empty. These helpers hang off the SCL, and the file imports IECConfig.Services and IECDynamicModel.Entities. Those imports probably exist so the helpers and related types resolve.

The operation belongs to the control block, not to the whole SCL. The IED is already passed in, and its RelatedSCL can be reached from there. So I am calling the helpers on the block itself. For updates, that is oldSMVValue.UpdateSampledValueControlReferences(Model, IED, inst). For removal, it is Model.RemoveControlBlockReferences(inst, IED, hasDataSet). I am keeping the argument order the same apart from moving the receiver, so the existing calls map across cleanly. The SCL-based helpers could have stayed and simply been called from elsewhere. But that keeps the editor tied to the types that forced the extra imports. The entry point probably lives with the CID model types, and that still needs a look. Once it moves, I can drop the usings for IECConfig.Controls, IECConfig.Services and IECDynamicModel.Entities. A sibling view model that imports the same three namespaces also loses them.

The semantics must not move. The receiver of an update is the pre-change clone, and the argument is the edited Model, so the helper sees old and new as before. The data set flag still uses !string.IsNullOrEmpty(newDataSet), so null and empty both mean the data set is cleared. In the nofASDU path, Convert.ToUInt32 still runs before the update, so a bad value fails before any references are touched, as it does now. The MainViewModel.IED dependency stays, so this editor still reaches MainViewModel.

A test should load an SCL with a sampled value control block and, ideally, a subscriber or communication entry that refers to it. It should rename the block, or change its smvID, and check that the references follow. It should then clear the data set, both with null and with an empty string, and check that the references are removed.